Several land endpoints misbehave. The land-check summary reports the wrong "notin" figure: parcels whose district has no Districts row get added to the count of parcels missing from the roll. The survey form endpoint crashes with a server error when a parcel has no line-1 owner, or when that owner has no OwnerDetailsView row; it should answer "not found" instead. Every survey PDF request leaves a temporary file behind in wwwroot/temp. The year-based land listing also returns PDS3_NEW rows from other years. The figures, status codes, disk use and listed year should all be correct.

The land-check action builds notinlands, the parcels missing from the roll, and runs getLandType over them with ForEach, so it is already an in-memory list. It then inner-joins that list to Districts to produce ff. It reports notin as qq.Count() minus ff.Count(). The join drops any parcel whose tambon_id has no matching district_code, and each dropped parcel inflates notin. With 120 parcels, 100 in the roll and 20 missing, one of them with no district, the result is 101 instead of 20. The count I actually want is the number of missing parcels, which is notinlands.Count(). The listed lands can stay as the joined ff, because a parcel with no district name has nothing to show in DISTRICT_NAME. This also stops Count enumerating ff, leaving SerializeObject and ToList as its enumerations. I'll rewrite the comments to say that notin counts every missing parcel, listed or not.

In the survey action, ards is the LandOwner row with line_no 1. It is dereferenced straight away for owner_id, and ownerdetail is then copied field by field into the SurveyLand. If either lookup returns null, the request dies with a NullReferenceException. The surrounding code already returns a not-found style branch when the land itself is missing, so the consistent fix is to return NotFound() right after each lookup comes back null. I considered filling the form with blanks, but a survey form with no owner isn't meaningful, and the comments already treat the line-1 owner as the form's owner.

The PDF is exported to wwwroot/temp under a GUID name, then reopened as a FileStream for FileStreamResult, which disposes the stream after the response. Nothing ever deletes the file. I could delete it in a cleanup step, but the action returns before the response is written. Opening the stream with FileOptions.DeleteOnClose ties deletion to the same disposal that FileStreamResult already performs. That needs the full constructor: FileAccess.Read, FileShare.None and a 4096 buffer. Other report controllers reopen exported PDFs the same way, and they should get the same treatment so temp and Reports folders stop growing.

The year-based listing groups lids for the year into pp. It then pulls all of PDS3_NEW with AsEnumerable and joins on lid, so rows from other years for the same lid come through, filtered only by l_first == 1. I'll add Where(x => x.annual == annual) before AsEnumerable. That keeps the filter in the database query and also cuts how much gets loaded into memory.

Tests should pin down each behaviour. For notin, seed a missing parcel whose district has no Districts row, then check that notin equals the number of missing parcels while the lands list leaves that parcel out. The survey endpoint should return 404 for a parcel with no line-1 owner, and again for an owner with no OwnerDetailsView row. The number of files in wwwroot/temp should be the same before and after a survey PDF request. The year listing should not include a PDS3_NEW row for the same lid from another year.